The tooltip manager no longer builds. It still refers to enum types and members that are gone from the project's shared Enums definitions: item classes, item effects, item categories, status effects, melee damage types, equipment subtypes, master item list, and the perk "none" value. Other battle and input scripts are already being moved onto the current shared enums. This script should follow them so the project compiles again. Every tooltip must keep its current wording and conditions: shotgun range notes, grenade and firebomb extras, healing and truth-serum items, bladed weapons, unarmed, and all status-effect descriptions.

Today the tooltip manager compares stored integers (item type, ranged weapon class, effect type, damage type, equipment subtype, weapon list position, status effect numbers) against casts of enums such as Enums.ItemCategories, Enums.ItemClasses, Enums.ItemEffects and Enums.StatusEffects. Those types no longer exist on Enums, so every one of those comparisons fails to compile. The same happens for Perk.perkNames.none in the use-mode loop. The logic around the comparisons is fine. Only the names it leans on are stale.

The fix is to point each comparison at the enum that now holds the same meaning: Enums.itemTypeEnum (Firearm, MeleeWeapon, Explosive), Enums.RangedWeaponClassEnum.Shotgun, Enums.itemEffectEnums (None, Smoke, Burning), Enums.damageTypeEnum.Bladed, Enums.equipmentSubTypeEnum (Healing, TruthSerum), Enums.weaponListPositions (gren_ied, gren_incendiary, gren_smoke) and Enums.statusEffects for the long switch. The other battle scripts already use Enums.itemTypeEnum and Enums.RangedWeaponClassEnum.Shotgun, so I stay consistent with them. I don't add compatibility aliases for the old names, because that would keep two vocabularies alive. Some mappings are not one-to-one by name: fire becomes Burning, medical becomes Healing, serum becomes TruthSerum, fragGrenade becomes gren_ied, and among the status effects demoraled becomes Demoralised, weakness becomes WeaknessFound, oohrah becomes HooRa, and enemyUnknown becomes UnknownTrait. I match these on meaning, so each one needs a check against the declaration.

The main risk is silent, not a compile error. All of these are cast to int and compared with data stored on items and characters. If a new member's numeric value differs from what the data holds, the code still builds but shows the wrong text. I need to confirm that each replacement has the value the item database and the status-effect producers actually write. The status switch matters most here. Two case labels that end up with the same value would be a compile error, which helps. A shifted value would only mislabel effects.

For requisitePerk I compare against -1 instead of a named "none". I still need to confirm that -1 really is the "no perk required" sentinel in the item data. If it is not, perk-gated use modes would be shown or hidden wrongly. The unarmed check still uses Items.masterItemIDs.eitherFists. If nothing else in the project declares it, I add a small file-scope Items class holding eitherFists = 0, because the item database gives "Unarmed" id 0. Before doing that I must check that no other Items type already exists, or there will be a duplicate definition. I also add a TooltipType enum inside the manager with ITEM = 4 and ITEM_UPGRADE = 6. These are the values ItemDynamicTooltipScript.HandleTooltipGeneration uses, so callers can stop passing raw 4 and 6. Those callers probably need updating too, and I still need to look at them.

Other scripts are moving the same way, replacing ItemMaster.ItemType, the shotgun constant and FactionList with the shared enums. So this file is one part of a wider cleanup, and the remaining files still have to compile against the same set.

A test should pin down behaviour through the new names. A shotgun still gets the "50% damage at max range" line, and a non-shotgun still gets an "m (tiles) Effective Range" string. Smoke and burning grenades each produce their "+ Smoke" and "+ Fire Damage" lines. Healing items label as "Health Restoration" and serum items as "Truth Serum". Bladed melee items return "Bladed Weapon". Item id 0 takes the unarmed branch. Each status-effect value returns its own description, and unknown values return an empty string.